The customer figures still use document type and status names that the rest of the app no longer uses. Revenue should net cancellations against invoices, as the project figures do. Open offers should count the same statuses the offer follow-up treats as pending, so both agree.

Today the customer figures build the issued list from finalized Invoice or CreditNote documents. For open offers they take the latest revision per RevisionGroup and keep those with status Awaiting or Awarded. Elsewhere the model now uses DocumentType.Cancellation: IsInvoiceLike and the ProjectRules revenue sum both use Invoice or Cancellation. OfferFollowUp treats an offer as pending when it is Sent or Finalized. So this file probably no longer compiles, or at best disagrees with those rules.

I'll switch issued to Invoice or Cancellation. The validator rejects a Cancellation with positive gross, so its net should reduce revenue. The existing comment about negative credit notes still holds in meaning, although it still says "credit notes". The offer filter becomes Finalized or Sent, matching OfferFollowUp. Charged stays invoice-only and non-cancelled. Tests should pin down that an invoice plus a cancellation nets out in revenue, and that an offer group whose latest revision is a draft is not counted as open.